The new comparison-window tests under Tests.QuaviRa need to answer modal dialogs and find controls in forms. Helpers that already do this sit private in a Tests.Windows test class. They should be shared so the new tests don't copy them.

In Tests.Windows, Answer<T> starts a 50 ms WinForms timer. It runs the given action on the first shown form of type T and throws after 10 s if none appears. All walks a control tree recursively, and Find<T> returns the first descendant of type T, optionally matched by Text. All three are private, so only their own class can use them. The new frmComparison tests run the form on its own thread through UIQueue.Show, and they will meet dialogs and buttons that these helpers already handle.

I'll make the three helpers internal rather than move them into a new shared helper class. That keeps the change small, and everything is in the same test assembly. Type stays private because nothing outside needs it yet. Nothing changes in how they behave, including the 10 s throw from inside the modal loop. The new comparison tests will exercise them from another class.